Several Modbus sensor routines report "success" when they have not succeeded. One is a busy-poll loop that gives up after ten polls, and two are calibration-style routines, around the Flcn and Turbidity readers, that stop on an unexpected result code. Callers and operators are misled into thinking the device finished. Exhausted polling and unexpected result codes should report failure.

In the first routine, Count goes up once per one-second delay, and the guard that returns "failed!" checks Count > 10. The loop itself already ends at 10, so that check never fires, and running out of polls falls through to the final "success!". The fix is to make the guard fire on the tenth busy poll with Count >= 10. I keep the loop bound as it is rather than widening it, so the timeout stays the same and the existing failure return becomes reachable. I also update the comment to match.

In the two routines near FlcnReadValue and TurbidityReadValue, the else branch for an unknown result code breaks out of the loop and reaches the trailing return "Success!". I change that trailing return to "failed!". I need to confirm that every real success path returns from inside the loop, because otherwise a genuine success that also breaks out would now be reported as failure. The exception path still returns "failed" without the exclamation mark. Callers comparing strings probably need a check for both spellings. Tests should cover a device that stays busy through all ten polls, an unexpected code, and a normal success.